The radio stream item type is reached everywhere as AutoRipContext.RTStreamItem. Callers build it by hand, setting StationUID, StreamUID and StreamName one by one. The radio concept, the proposal and the upcoming recording timer code all need to make stream items from a station UID, stream UID and name. They should do so in one consistent step and refer to the type directly, without the AutoRipContext qualifier.

Today TormeraConcept_RadioStation keeps an AutoRipContext.RTStreamItem. When built from a RadioStationProposal, it creates an empty item and sets StationUID, StreamUID and StreamName one at a time, filling StreamName from proposal.StationName. The recording timer job and its logic also need stream items built from parts, for example with a null station UID when only the stream UID and name were saved. I want RTStreamItem reachable as a plain type name and built in one step through a constructor that takes station UID, stream UID and name in that order. That keeps every call site in the same shape and stops a caller from forgetting a field.

Here the field type, both constructors and getStreamItem switch to RTStreamItem. The proposal path passes StationUId, StreamUId and StationName positionally, so the order must match the constructor. Identity stays the stream UID alone, as the comment says. RadioStationProposal and any other users need the same rename, and the type probably needs a matching namespace or using so it resolves. A test should check that a concept built from a proposal returns a stream item with all three values in the right fields.